The main window has no way to work with saved favorites, and it forgets everything at exit. Users want a favorites pane beside the MDI area. From it they should be able to rename entries (blank or punctuated names are refused with a message), drag a video into a folder, open a video with Enter and delete with confirmation. When the options say so, the open search and video windows and the window's layout should come back at the next start. Tests should cover these behaviours so they do not quietly regress.

Right now the main form loads search history, keeps the active child's RibbonBar in sync and shows the active child's status text and progress, and that is all it does. On closing, it closes the MDI children while they still have it as their parent. It has no favorites tree. It never reads the SaveWorkspaceOnExit or SaveApplicationLayoutOnExit settings, so the options are there but do nothing. The form side gets a TreeView docked left with a splitter. The tree handles label edit, drag/drop, key-down and double-click. The form also saves on FormClosing and restores in Load. The test class has to exercise all of that.

Most of the behaviour lives in private event handlers such as treeViewFavorites_AfterLabelEdit, treeViewFavorites_DragDrop and treeViewFavorites_KeyDown. Simulating real mouse drags and in-place edits in a headless test would be fragile, so I'll call these handlers through reflection. I'll use a small Invoke helper that looks up a non-public instance method and calls it with built event args. This matches the existing Field helper, which already reaches private controls. For the drag, I'll convert a point just inside the folder node's Bounds to screen coordinates. That's probably what the handler expects, since it likely maps back with PointToClient and GetNodeAt.

For labels, I'll try a single space and the strings "a.b", "a@b", "a,b" and "a!". The blank one should produce AppGlobals.TreeNodeLabelCannotBeBlank and the others AppGlobals.InvalidTreeNodeLabel. Those constants may contain markup, so I'll strip tags with a regex before comparing. The message box probably carries a "Favorites: " caption prefix, so I'll expect that prefix. Each refused edit should have CancelEdit set. Then a valid rename to "Song renamed" goes through. Dropping the song onto the Music folder should leave it as that folder's first child. Enter on it should open a FlashPlayerForm with VideoId1 "v01". Delete on the folder should take both the folder and its contents, once answered Yes through TestSupport.AnswerMessageBox. I'll check the tree and also re-read AppGlobals.FavoritesFile, so the test proves the change was persisted and not just displayed. Only one video row should remain. I'll seed the data through FavoritesManagerUtils and then call main.RefreshFavorites. That makes RefreshFavorites a public entry point the test relies on.

Workspace and layout only happen across a close and a new start, so the test needs to restart the form. That's why `main` can no longer be readonly. Restart closes and disposes the current form, builds a new MainForm, shows it and pumps events. Close runs FormClosing, which does the saving, and Load on the new instance does the restoring. Dispose of the test class should still work on whatever `main` points to at the end.

The workspace test turns the option on and searches "music". It moves to page 2 and opens a video window. After the restart, there should be exactly one search results form with Tag1 "music" and CurrentPage1 2, holding 5 rows once its fetch completes. The player's Title1 should be "Festival crowd". That checks that the page number is restored, not just the search text. The layout test sets explicit bounds and a tree width of 250, and expects both back after the restart.

Two things need a look. Settings are changed inside tests, so the existing setup or teardown probably has to reset them, and the saved files, between tests. The new using lines for FavoritesManager and Globals are needed for the utils, the dataset and AppGlobals.